Sound effect paths are written as raw string literals at every call site. Examples are "Audio/sfx/eat_hp_potion", "Audio/sfx/getGun", "Audio/sfx/getItem", "Audio/bg/win" and "Audio/bg/river", and they are spread across the skill button, the game main logic, the result screens and the river trigger. A typo or a renamed asset fails silently and has to be fixed in many places. Each audio path should be defined once and referenced from there, with playback behaving as it does now.

Right now UISkillButton passes literal paths to SoundManager.GenerateAndPlayAuidoSFX. It passes "Audio/sfx/eat_hp_potion" in two healing branches and "Audio/sfx/getGun" or "Audio/sfx/getItem" when it swaps a picked-up item, depending on whether the new item's type is EnumItemType.Skill. GameMain repeats the same getGun/getItem choice in two pickup paths. GameResult_NGUI and UIGameResult each hardcode "Audio/bg/win", and River passes "Audio/bg/river" to GenerateAndPlayAuidoBGM. Nothing links these copies, so if one asset is renamed or moved, every copy has to be found and fixed, and a misspelling only shows up as a missing sound at runtime.

The project already has a Const class. I'll put named string constants there, one per path (eat potion, get gun, get item, win, river), with values identical to today's literals so resource loading is unchanged. Then I'll replace every call site. I'm choosing plain constants over a wrapper method on SoundManager because the call signatures stay as they are and the change stays mechanical. The pickup sound choice in GameMain and UISkillButton keeps its current branching; only the argument changes. I'll leave the existing comments in place. Other literal audio paths may exist elsewhere in the project, so that still needs a look. To test, check that each constant equals its old literal and that picking up a gun, picking up an item, drinking a potion, winning and entering the river still play the right clips.